When a level's bonus manager has no throwing pool named, an enemy whose bonus drop rolls a throwing pickup makes the death handling fail. Such enemies should still die and count toward kills, with no pickup spawned and only the pickup skipped. Heal potion drops should keep working as before.

Today the drop roll is gated by the Bonus skill's value at its current level, divided by 100. Past that gate, about a third of drops (Random.value <= 0.33f) instantiate HealPotionPrefab. The rest call _throwingPool.FastSpawn unconditionally. If _throwingPool is null, which is probably the case when _throwingPoolName is None, that call throws inside the death flow. The enemy may then never be removed or counted. The fix is to make the else branch run only when _throwingPool is not null. This is a plain null check, not a fallback to a heal potion, so the drop odds are unchanged whenever a pool exists.

Related death-path gaps in EnemyAI get the same tolerance. A null _flashObject is skipped. CanMoveToPoints becomes true after the spawn wait only if moveToPointsScript exists. Tests should set a high bonus level and null out both the throwing pool and its name. After killing every enemy, KillsText should read 4/4 and no EnemyAI should remain.